When an item is tagged through the path that also restores "Modified" and the LSTag fields, the item comes back with the right timestamp and tags. The previous editor is not written back, so the item shows whoever ran the classifier as its last editor. Reading a "ps" pattern set during classification makes the process's memory grow steadily over long runs. The method that opens its own SharePoint context leaves it undisposed when the query fails. I want the editor kept, memory flat across many items, and the context always released, even on errors.

In the branch that sets Modified, LSTag1, LSTag2 and LSTag3, Modified goes through the list item indexer but Editor is written straight into listItem.FieldValues. I think that dictionary is only the client-side copy of what was loaded. Writing to it probably does not mark the field as changed, so Update never sends Editor to the server while the indexer-set fields do go. Switching to the indexer, like the lines around it, should fix it. The test helper should pass a FieldUserValue as ByName and be able to run TagItem with bisOnline set to false. That test should check that the stored Editor's LookupValue is the user we passed, and that Modified equals the ByTime value, so both fields are pinned together.

Where a "ps" string is deserialized into PatternSPDDCSet, a new XmlRootAttribute and a new XmlSerializer are built on every call. The framework caches generated serializers only for the plain type constructors. The root-attribute overload generates a new assembly each time, and those assemblies are never unloaded, so the leak grows with the number of items processed. I'll build one serializer with root "ps" and IsNullable true as a static readonly field on the class and reuse it. Deserialize on a shared instance is fine across threads. Making it internal lets other code that reads the same root use it too. Those call sites still need a look.

The method that builds its own ClientContext calls Dispose only after ExecuteQuery succeeds. The catch block is empty, so any failure skips disposal and the exception is swallowed. I'll declare the context before the try, assign it inside, and dispose it in a finally with a null check, because the constructor or credential setup might throw first. The return value and the empty catch stay as they are.